Two places in the Motion 3D track editor use ID constants as numbers. The retry after seeking for a media sample sleeps for an identifier's value instead of a real delay. The buffer for four reprojected corners is sized by another ID. Both should use their real values.

In the sample-fetch retry, after the added third Seek and GetCurrentMediaSample call, the code sleeps for Motion3DLayerIdentifyID milliseconds. That is a layer identifier, not a duration. Whatever it happens to equal, the wait is arbitrary and would change if the ID were ever renumbered. I want an explicit 100 ms pause there so the retry gives the player a predictable moment before the null check on sample. A named timing constant would also work. For a single local delay, though, a literal is clearer than borrowing an unrelated symbol.

The same misuse shows up when xyzList is allocated with Motion3DObjectYawID elements. The comment says it receives four corners as x, y, z triples, so it needs exactly 12 entries, next to xyList's 8. If the yaw ID is smaller, the reprojection probably writes past the end, and if it is larger the sizing is just misleading. A test should check that reprojection fills all 12 values without an index error.